The hero placement code in the King Season PVP battle controller wraps each unit's `gameObject` in an explicit `(GameObject)` cast before calling `initGameObject`. It does this in every loop that places our team and the enemy team on their anchors. Those casts appear to add nothing but noise and possibly compiler or IDE "redundant cast" warnings. The placement loops should read cleanly, without casts that change nothing. Battle behaviour must stay exactly the same: every unit still lands on the same anchor and is added to the team or enemy list in the same order.

Right now each of the six placement loops does the same thing. It takes a unit from `teamTable` or `enemyTable` by job index (1, 3, then 2) and finds the anchor by name: "m-" plus the index for job 1, "r-" plus the index for job 3, and "r-" offset by the job 3 count for job 2. It then calls `((GameObject)unit.gameObject).initGameObject(anchor, unit.data.RefId)` and appends the unit to `teamList` or `enemyList`. The cast is the only odd part. `gameObject` is probably already typed as `GameObject`, so the cast is an identity conversion and the call resolves to the same `initGameObject` extension either way.

The fix is simply to call `initGameObject` on `unit.gameObject` directly. I considered two alternatives. One is hoisting the object into a typed local variable, but that adds lines for no gain. The other is leaving the casts in place, but the same kind of cleanup is happening elsewhere: `as State` after `stateStack.Peek()` in the FSMs, `(GameObject)uiRoot` in the shop delegate, and a doubled cast in the buff controller. Leaving these would be inconsistent.

The one real risk is the assumption about the declared type. If the element type's `gameObject` were declared as `object` or some base type, the cast would be doing real work. Dropping it would then fail to compile or bind to a different `initGameObject`. So I still need to check the declaration on the unit class and confirm the extension method targets `GameObject`. The anchor names, the loop bounds (including `teamTable[1].Count - 1` and `enemyTable[1].Count - 1`), and the list ordering all stay as they are. This is purely a readability change.

For verification, the main check is that the project compiles cleanly with no new warnings. A placement test should then pin down the current layout for both sides. With two job 3 heroes, the first job 2 hero should sit on r-3. Each unit should be initialised with its own `RefId` under the expected anchor, and the order of `teamList` and `enemyList` should be unchanged.